The freeze-state checks compare `player.cFreezeMode` against bare integers such as `0`. A reader cannot tell what that number means, and it will silently drift if the freeze modes are ever renumbered. We want every freeze check to name the state it tests. There is also a redundant `.gameObject` call on a `FindGameObjectWithTag` result that should go. Behaviour must stay exactly the same.

In this file, the damage/heal path returns early when `player.cFreezeMode!=0`, and the respawn path resets it with `player.cFreezeMode = 0`. Elsewhere the AI `FixedUpdate` and the car's jump and roll logic compare the same field against 0 with `==` and `>`. The zero means "not frozen", and the `FreezeMode` enum names that as `FreezeMode.None`. I'm keeping `cFreezeMode` as an int and casting the enum member, `(int)FreezeMode.None`, rather than retyping the field. Changing the field's type would spread into serialization and networking code that I would have to audit first. The cast keeps the same comparisons, including the `> None` check in the AI, and that check only stays correct if `None` is 0. I need to confirm `FreezeMode.None` really is 0 before relying on it.

In the force-field pickup code, `FindGameObjectWithTag` already returns a GameObject, so the `.gameObject` is a no-op and I'll drop it. The null guard before it stays as it is. Nothing here should change at runtime. A useful test checks that a frozen player takes no health change, that respawn leaves the player unfrozen, and that the pickup force field still switches to the "ForceField-on" layer.